When the system key-derivation routine fails partway through and the managed fallback takes over, the fallback restarts the PBKDF2 stream. Bytes already handed out come back again, so the derived keys no longer match Rfc2898DeriveBytes. Continuing calls must carry on the same byte stream without a seam.

Today, once the system routine yields no result, FallbackDeriveBytes creates a new KeyStretcher on every such call and reads cb bytes from it. The comment admits this: the fresh instance starts at the beginning of the stream, so earlier output repeats. There is a second problem too. Because a new KeyStretcher is built each time, every later call also restarts from zero, even calls after the switch has already happened.

I'll fix it by keeping a running count, _returned, of every byte handed out, whichever path produced it. I'll build the KeyStretcher only when _inner isn't one already. When I build it, I first draw and discard _returned bytes. Then the next read lines up with where the system stream stopped, and later calls reuse the same instance. Skipping is cheaper to reason about than trying to copy state out of the system object. A test should fail the system routine mid-stream, which GetBytes(0) does because Rfc2898DeriveBytes rejects 0. It should then check that the following 25 bytes equal bytes 20..45 of Pbkdf2, and that a single fresh 45-byte read matches as well.